When the web view is created, dragging and drag-and-drop should be turned off for it, but they are not reliably off on the new view. Pages should never start or accept drags. The new view must be configured correctly from the moment it exists.

In the creation path I call wkeSetHandle, wkeSetTransparent, wkeResize and the debug config setter on the freshly created local view intPtr. The two drag calls, wkeSetDragEnable and wkeSetDragDropEnable, are different: they pass the field _wkeWebView instead. At this point that field probably either still holds nothing or points at an earlier view. So the drag settings land on the wrong handle, or on none at all, and the new view keeps its default drag behaviour.

The fix is to pass intPtr to both calls, the same as every neighbouring call. That keeps all configuration on the one handle that was just created, and it does not depend on when _wkeWebView gets assigned. I still need to check where that field is assigned and whether other early setup reads it before then. A test should create a view and confirm that dragging text or a link out of the page, and dropping a file onto it, both do nothing.